The task box window shows only the chest's id and nothing of what the chest holds. Players should see the chest's rewards when the window opens, one line per item, so they know what they will get before claiming it.

Right now `_onShowWnd` writes `_m_box.boxId` into `txtBoxId`, or an empty string when there is no box, and does nothing else. The reward data is there to use: `RefData.NormalRewardTable` is keyed by the same id as the chest. Each row has `RewardLength` entries, and each entry carries `ItemId` and `ItemNum`. I will collect those into `ItemInfo` objects and join them with newlines into `txtReward`. This follows the item-use window, which also joins a list straight into one label.

There are two edge cases. The box can be null, and its id can be missing from the table. In both cases I skip the lookup and set an empty label, not throw. That relies on `ItemInfo`'s `ToString` giving readable text, which I still need to check. A test should cover three cases: a chest with several rewards gives one line each in table order, an unknown id gives an empty label, and a null box gives an empty label.